Several helpers take a temporary elevated identity or a shared mutex, do some work, and then give it back. If anything in between throws, the give-back never runs. A missing template folder in CopyTemplateFiles, or a failed folder creation in internalCreateDirectory, leaves the thread still impersonating admin after the exception reaches the caller. A failure while recording the RDC cache lock leaves RDCMutex held, so other callers time out. Each of these paths should always restore the previous identity or release the mutex, whether it succeeds or throws, while keeping the exceptions callers already see.

Today CopyTemplateFiles calls ImpersonateAdmin and then calls dirTemplates.GetFiles() before its inner try/catch. The existing comment already admits that a missing template folder throws there, and that RevertToPreviousIdentity then never runs. internalCreateDirectory has the same shape: it impersonates, checks Directory.Exists, and may throw ReplicatorException with ERR_CREATING_FLDR. The revert sits only at the end of the straight-line path. In the method that takes RDCMutex through WaitOne(5000, false), an exception from the PublishServersDAL constructor, from UpdateRDCCacheLockCount, or from the using block's dispose skips ReleaseMutex. An abandoned mutex then makes later callers behave strangely.

The fix I want is to wrap everything after the acquire in try/finally, with the revert or release in the finally block. I considered widening the existing inner catch in CopyTemplateFiles to cover GetFiles, but that would silently swallow the missing-folder error. Callers should keep seeing it, so finally is right and catch is not. In the mutex method I keep the acquire outside the try, so ReleaseMutex only runs when WaitOne returned true, and return true stays after the finally. I also update the GetFiles comment to say the revert still runs. I'm leaving indentation inside the new try blocks alone so the change stays small.

Edge cases: RevertToPreviousIdentity could itself throw inside finally and hide the original exception. That needs a look in the Impersonator, but it is no worse than today. Tests should pin down three things. With a missing template folder, the caller gets the exception and the identity is reverted. A failing directory creation still raises ERR_CREATING_FLDR with the identity reverted. And when the DAL call throws, the mutex can be acquired again from another thread.